The camera-follow script keeps a previous-camera-position field that it assigns at startup and again every frame after collision handling, but nothing ever reads it. This dead state adds noise and misleads readers into thinking it drives the camera. It should go, with camera behaviour unchanged.

CameraFollow stores previousCameraPosition. It sets it to transform.position during initialisation, next to the assignments of currentOffset and targetOffset. In LateUpdate it sets it again right after the collision lerp that moves transform.position toward collidedPos, just before the rotation section. I see no read of it near those writes. It looks left over from an idea like velocity damping or detecting movement between frames that was never finished. A quick search of the file should confirm there is no other reader before I delete it. Because the field is private, no other class can depend on it.

The simplest fix is to delete the declaration and both assignments. Putting it to use, for example in some smoothing step, would be a feature change and is not wanted here. Neither write feeds back into position, offset or rotation, so behaviour should be the same. There is no new logic to test. A manual check that following, panning with fixed rotation and collision pull-back behave as before is enough, and the project needs to compile cleanly.